The timeline feed always calls one fixed Vine service host, so the app can't be pointed at a different server. The feed should follow the configurable API_URL setting, keeping today's host as the default, and open posts the same way the author page does.

Right now the timeline page builds its feed request from a hard-coded absolute address ending in "timelines/graph". App is getting a configured API base read from the API_URL setting, falling back to the current host, and the author page already builds its URL from that base. So I will build the timeline URL the same way, from the base plus "timelines/graph". Patching the literal per page would leave hosts scattered through the views. The default base ends in a slash, so anyone setting API_URL needs to include the trailing slash, or the path will run into the host. The value is read once when the app starts, so changing it later has no effect until a restart.

LandingPage.ShowPopup is being called with two more arguments. The author page passes false and true after the page and list names, so the timeline's selection handler should pass the same values. Other callers of ShowPopup probably need a look too. A test should check that with API_URL unset the request goes to the default host's timelines/graph, and with it set the request uses the configured base.